Two methods that collect arrhythmia beat indices use a local integer whose name suggests a loop index, yet it is really the stride for walking backwards from an event's BeatEnd towards BeatStart. It sits beside loops over `i` and `j`, and its name invites confusion with them. The comments already call it a step, but the name does not. Please give it a name that says it is a step in both methods. Nothing else should change: every case should still produce exactly the same beat indices.

Both methods declare a local integer, currently `BeatIndexI`, initialised to 0. Each switch case group sets it to 2, 3 or 4 and then looks up the matching `clsDECGTypeArrhythmia` with `Find`. For each event, an inner `for` loop starts `j` at `BeatEnd`, runs while `j >= BeatStart`, and decrements by that integer. So the value is a stride. The comment above the first declaration already says "Step between recorded beats, counted backwards from BeatEnd", and the loop comments work through examples with "step 2", "step 3" and "step 4".

The trouble is the name. The trailing `I` reads like another index variable, and it sits right next to the outer `i` loop over `ArrhythmiaEvent` and the inner `j` loop. Anyone skimming `j -= BeatIndexI` could take it for an index rather than a fixed increment. Renaming it to `BeatIndexStep` makes the loop header say what the comments already say.

I am keeping the change to a rename. The code suggests bigger refactors: the case blocks are nearly identical and could share a helper that takes the step, or the values could become named constants. Either would change the structure and make behaviour harder to compare. I could also drop the variable and put the literal in each loop, but that hides that the assignment and the decrement are the same quantity. A rename keeps every assignment, comparison and decrement where it is.

The rename must cover every use in both methods: the two declarations, each assignment of 2, 3 or 4, and every loop decrement. That includes the case in the second method that also adds `j - 1`. The variable is local, so no other file depends on it. The `Find` lambdas capture only `ArrhythmiaTypeDefine`, not this variable. I still need to search the rest of the file for any other method with a local of the same old name. That would be harmless to leave, but the naming should stay consistent.

Nothing about behaviour moves. The initial value stays 0, and in the cases I am touching the assignment comes before the loop. The null and empty checks on `DECGTypeArrhythmia` and `ArrhythmiaEvent` are untouched. When `BeatEnd` is below `BeatStart` the loop still adds nothing. The paired case can still add a `j - 1` below `BeatStart`, as its comment notes, because the rename does not touch it.

A test should pin down the index sequences the comments describe and confirm they match before and after the rename. With BeatStart 10 and BeatEnd 17, a step-2 type should yield 17, 15, 13, 11. A step-3 type should yield 17, 14, 11. The paired step-3 type in the second method should yield 17, 16, 14, 13, 11, 10. A step-4 type should yield 17 and 13. The test should also cover an event with BeatEnd below BeatStart and a type missing from `ListDECGTypeArrhythmia`; both should leave `ListArrhythmiaBeatIndex` unchanged.